The Alien X code in the Ben10 mod reads awkwardly. The gizmo actions for erasing, reviving, time stop and create mode call their helpers through an explicit `AlienXUtility.` prefix. The create-mode god-mode handling spells out `Verse.DebugSettings` in full every time. Now that these helpers sit in the same class as the gizmos, the qualifiers are just noise and make the file harder to scan. I want the code tidied so these references are written plainly. Nothing in the game should change: same gizmos, same actions, same god-mode save and restore.

Each command's `action` or `toggleAction` delegate currently calls a static helper through the class name: `AlienXUtility.BeginEraseTarget`, `EraseAll`, `BeginReviveTarget`, `ReviveAll`, `SetTimeStopActive` and `SetCreateModeActive`. The create-mode bookkeeping further down works the same way. It records `previousGodModeState` when the first user enters `CreateModeUsers`, forces god mode on, and restores the saved value once the set is empty. All of that goes through the fully qualified `Verse.DebugSettings.godMode`. These delegates and the helpers they call live in the same type, so the class-name prefix is redundant. Dropping it keeps the call sites short and consistent with the rest of the file.

For `DebugSettings`, the full `Verse.` qualification was probably there to avoid an ambiguity. A same-named type in the mod's own namespace would have been resolved first. I need to confirm that whatever caused the clash is gone in the other files I'm touching, and that a `using Verse;` is in scope. Otherwise the short name will either fail to compile or, worse, bind to the wrong type. The alternative is a using alias. That would also work, but the plain name is simpler as long as nothing shadows it.

The edge cases are about name resolution rather than behaviour. If any local or instance member in this class shares a name with one of the static helpers, the unqualified call could bind differently. `EraseAll` and `ReviveAll` are the likely ones, so I'll check for overloads or members with those names. The toggles keep passing `!transformation.TimeStopActive` and `!transformation.CreateModeActive` unchanged. The guard conditions on `Drafted`, `InMentalState`, `Downed` and `InAggroMentalState` stay as they are.

A compile is the main check here. Beyond that, a quick in-game test should confirm four things. Each Alien X gizmo still triggers its targeting or mass action. Toggling time stop flips its state. Enabling create mode turns god mode on. Disabling create mode for the last user restores god mode to whatever it was before, including when it was already on.